The installation step that fetches installer source data still uses the control library's theming and the old helper and HTTP namespaces. The installer now keeps its own theming and uses the MobileConcepts components, so this step has to move over to keep building and behave like its sibling steps.

Today this step imports theming from ZentaVik.Controls.Theming and its HTTP client, extensions and helpers from the ZalbeLio namespaces. The product brands now live in WebInstaller.Theming, with WebInstaller.Helpers alongside, and another installer file already imports them together with MobileConcepts.Helpers. So I point this file at WebInstaller.Helpers, WebInstaller.Theming and the three MobileConcepts namespaces, so it matches the rest of the installer and no longer pulls theming from the control library. Both WebInstaller.Helpers and MobileConcepts.Helpers are now imported, so any type name they share would be ambiguous. I still need to check the body for that.

The step also needs the Dashboard OAuth default parameters for its API calls, probably in GetSourceData. I add a single read-only DefaultParameterList, created once per step instance, next to CurrentServiceStatus rather than building a new list on every request. A test should pin that GetSourceData for a given release channel still returns source data, with the default parameters sent on the request.